The tile-reading code and several nearby drawing, path and save routines are full of explicit casts that add nothing: numbers cast to the type they would become anyway, object codes widened by hand before lookup, values cast to object just to compare or format them. This noise makes the code harder to read and review, and it hides the few casts that really matter, such as narrowing coordinates to float before writing. Please remove the redundant conversions so the code says only what it means. Behaviour, arithmetic results and file formats must stay exactly as they are.

The tile code reads an object code with ReadUInt16 and passes it to ClassObjects.FindObject as (uint)objectCode. It does this in three read loops: areas, and the two loops that log "invalid object code". The depth value is computed as (float)r.ReadInt32() / 10f. DecompressNode casts tpx, tpy and the node bytes to double before dividing by 255.0. GetTilePosition casts tpx and tpy to double. The node-append check compares newNode with the last list entry through (object) casts. In every case except the last, C#'s implicit widening already gives the same type. An int divided by 10f is computed in float, and a byte divided by 255.0 is computed in double. The casts are pure noise.

I can't just delete them blindly, though. Dropping a cast can change which overload is chosen or which operator runs. For FindObject I need to confirm there is no overload taking ushort or int that would now win over the uint one. For the ClassTilePosition constructor, the same check applies to any integer overload. The node comparison is the riskiest. The (object) casts force reference equality, so if the node class defines its own operator ==, removing them would switch to value comparison and change when a duplicate append counts as a no-op. I have to check that the node type has no such overload before making that one.

The same cleanup belongs in the neighbouring files. The cache path builder casts tl.X and tl.Y to int. The max-length tracker casts line.length. The sounding drawer casts tx and ty to float. The info text casts title to object for string.Format. The save routine casts sounding.depth to float. The save routine matters most. BinaryWriter.Write picks its width from the argument type, so removing that cast is only harmless if depth is already float. If it were double, the file would gain four bytes per sounding and stop matching the reader. The lat and lon casts really do narrow, so they stay. Likewise X, Y and length must already be int, or the code won't compile without its cast.

A test should check that the bytes written for a tile are unchanged, especially the sounding records. It should also check that a known set of nodes decompresses to the same coordinates, that depths read back at the same values, and that appending the same node twice still returns early.